The new-player guide needs to react to several server messages: entering the game, hero info updates, quest reward results, treasure card loot, formation changes, and inventory move and strengthen results. Right now the guide has the handlers for these but no clear, paired way to start and stop listening. That means it can miss the messages it needs, or keep receiving them after it should have stopped. The guide should subscribe to exactly these messages when its owner activates it and release every subscription when its owner shuts it down. Other listeners for the same messages must keep working.

MOLGuide already has handlers in its Network Callbacks region, starting with onPlayerEnterGameResponse. The others are onHeroInfoNotify, onQuestGetRewardResponse, onTreasureCardsLootResponse, onFightChangeFormationResponse2, onInventoryMoveResponse and onInventoryStrengthenResponse. Each one takes a major id, a minor id and a message object, casts the message to its expected type, and returns a bool. What the class lacks is one place that says which message ids these handlers belong to and when they stop applying. I want that pairing kept inside the class, next to the handlers, so that adding or dropping a handler means touching a single spot.

The same work is happening across the codebase. MOLQuest gets its own register and unregister pair. MainFunctionSubPanel and SceneSelfHero call theirs from initialize and terminate. NPCBase calls its pair from Awake and OnDestroy. So I follow that shape: one method makes an addMessageCallback call per message, and a mirror method makes the matching removeMessageCallback calls. Every message uses GameServerMajorId.MOL, the matching GameServerMinorId, the handler, and the deserialize method from the Thrift serializer pool for that message type. Each remove call passes true as its last argument, matching the other components. I still need to confirm what that flag does in msgMan.

In MOLGuide I make both methods internal and do not hook them to Unity lifecycle methods here. MOLQuest takes the same approach, which suggests the guide's owner decides when it is live, and the guide is probably not meant to listen for its whole lifetime as a MonoBehaviour. I still need to find the call sites and add the register and unregister calls where the guide is started and torn down. Without those calls the new methods do nothing. I also need to check that the caller cannot register twice without unregistering in between.

Several message ids now have many listeners. HERO_INFO_NTF is handled by the guide, MOLQuest, MainFunctionSubPanel, NPCBase and SceneSelfHero. QUEST_GET_REWARD_RES and PLAYER_ENTER_GAME_RES are shared too. Removal therefore has to match the specific handler. If it only matched the id, the guide's unregister would cut off every other listener. Each handler is a bound instance method, so delegate equality should pick out the right instance. Removal also passes a freshly built deserialize delegate, which only compares equal to the registered one if getSerializer returns the same pooled instance each time. That is worth checking. The bool each handler returns may affect whether later listeners see the message, so I want to confirm that the guide's handlers do not cut dispatch short for the other components.

The unregister methods in MainFunctionSubPanel, NPCBase and SceneSelfHero return early when Util.gameMan or its msgMan is null. MOLGuide's unregister has no such check. Whether that matters depends on when its owner calls it, for example during application shutdown. I'll look at that when I wire up the call sites.

A test should register the guide, dispatch each of the seven messages, and check that the matching handler runs. It should then unregister and dispatch again, checking that none of them run. With another listener such as NPCBase registered for HERO_INFO_NTF, unregistering the guide must leave that listener still receiving the notify. Registering and unregistering in a loop should neither build up duplicate callbacks nor throw.